When a `template` line is followed by its continuation line, the converted output comes out in the wrong order. The continuation is emitted too early, so the template line's trailing or pending comment lands after the continuation instead of on the template line. The template line and its continuation should come out in source order, each keeping its own comment.

Right now, when the converter sees a line starting with the `template` token and `IsTemplateContinuation` is true for the next line, it does three things at once. It takes the next line, strips the `\r`, and converts its leading whitespace. It then appends that line to `output` immediately and marks the original as "ignore". That append happens before `TemplateSyntax.Convert` runs on the template line and before the pending comment is appended at the end of the iteration. So the comment is written after the continuation, and probably the template line's own text is too. The "ignore" marker is fine and should stay, so the line is not processed twice.

I'll keep the lookahead but store the prepared continuation in a per-line local that starts empty. I'll append it with a leading `\r\n` only after the pending comment has been flushed.

The same pattern exists in `ConversionPasses`, so it needs the identical fix. If an exception is thrown before the end of the try block, the continuation is never written even though the next line is already marked "ignore". That path still needs a look.

A test should convert a template line that has a trailing comment, followed by its continuation. It should check that the comment stays on the template line and the continuation follows on its own line.